The Google calendar sync classes reach the database through an unqualified SqlConnector. That name can now resolve ambiguously or to the wrong connector. The calendar code, including deleting a removed-event record, should always use the tpConnect connection, so the sync keeps building and hitting the intended database.

GKalenderLöschTermin.Löschen returns False when EventID or KalenderID is empty. Otherwise it builds a command with SqlConnector.CreateSqlCommand and deletes the matching row from pm_GKalenderTermineGelöscht, with both values cut to 255 characters. The bare SqlConnector binds through whatever imports are in scope. Probably another SqlConnector type is visible now, since address code elsewhere uses the bare name too. So the binding is no longer clearly tpConnect's, and compilation may fail as ambiguous or pick the wrong connection.

I could change the file-level Imports or add an alias. Writing tpConnect.SqlConnector at each call is more explicit and has no effect on other references in the file. The same change is needed everywhere in the calendar code that calls CreateSqlCommand, GetData, GetOneValue or GetSqlComputerId. That includes GKalenderHistorieKopf, GKalenderContainerTermin and GKalenderHistorieProvider, and I should search for any I miss. Tests should confirm the project compiles, that Löschen still returns False when either ID is empty, and that with valid IDs the matching row is deleted through the tpConnect connection.